The preset menu and system-update settings code has accumulated dead and clumsy code. Several methods declare a preset label string, set it in every branch of a switch and then never read it. One row assigns the same data text twice. A couple of switches copy a boolean into a temporary through an if-block before using it. In the update settings, the locals are called `value` and `value2`, which hides which flag decides whether the security-updates switch is disabled. I want this tidied so it reads clearly and raises no unused-variable warnings. Menu behaviour must stay exactly the same.

The preset-type handler starts by setting `preType` to COPY_PRESET and `stringParam` to the copy-presets resource string. Its switch on the button's tag then sets both again for COPY, SCAN, ARCHIVE and LONGSCAN. Nothing after that reads `stringParam`; only `preType` and `deleteStrip` feed the menu that gets built. The other handler that works out a `pretype` also declares `stringParam` from the same resource and never uses it. These are leftovers. They add noise and they make it look as though the preset label matters here when it does not. I'll delete the declarations and every assignment, and keep the `preType` assignments in each case untouched. Because the variable is never read, the compiler confirms the removal: if some use remained, the build would fail. The resource properties stay defined. Whether anything else still needs them is a separate question and is not part of this cleanup.

In the loop that builds a stack row, `thisMS.dataTextStr` is set from `thisbutton.dataTextStr`, then `dataTextStr2` is set, then `OnwardArrow` is made visible, and then `dataTextStr` is set from the same source a second time. I'll drop the second assignment. The one real risk is a property setter with side effects that depend on running after the arrow is shown. I should glance at the `dataTextStr` setter to confirm it only stores or displays the text. If so, writing the same value twice changes nothing.

For the "displayed" switch, the code sets a local `value` to false, flips it to true when `presetDisplayed` is true, and passes it to `SetSwitch`. Since `presetDisplayed` is already a plain bool (the `if` compiles against it directly), passing it straight in gives the same result. It also removes a local named `value` from a method that probably does other things.

The update settings section matters most for readability. `value` holds `IsAutoImageUpdateOn()` and sets the image-update switch. `value2` holds `IsAutoSecurityUpdatesOn()` and sets the security switch. Then `if (value)` disables the security switch and hides its on-visual. The generic name hides the fact that the image-update state controls the security switch. I'll rename the first to `imageUpdatesOn`, pass the security result straight to `SetSwitch`, and test `imageUpdatesOn` in the condition. The call order stays the same: the image check runs first and the security check second. That matters only if either one has side effects, and keeping the order avoids the question entirely.

There is a comment noting that `thisbutton` is dereferenced before its null check. I'm not changing that logic here. This pass is strictly behaviour-preserving, so any change there belongs in its own piece of work.

Since nothing should change, the tests should pin down what users see. Each of the COPY, SCAN, ARCHIVE and LONGSCAN buttons should still open a preset list of the matching type. Stack rows should carry the button's data texts and show the onward arrow. The displayed switch should match the preset's flag in both states. The security-updates switch should reflect its own setting, and it should be disabled with its visual hidden exactly when automatic image updates are on. When image updates are off, it should stay enabled.